The zone schedule copy screen (the one opened to copy a zone's schedule, or to restore the factory default schedule) does not come up usable. Its headers, the day and zone tick boxes and the Exit button need to appear, with wording that suits copy or restore. In 5+2 mode the two day groups are labelled the wrong way round, so ticking "Mon-Fri" targets the weekend schedule. Closing the screen also cancels a save already requested by earlier edits, so those schedule edits can be lost. Copying should go where the labels say, and no pending save should be dropped.

The constructor that takes IsFactorDefaults only stores the flag and calls InitializeComponent. Nothing fills in the header texts or the Paste or Restore label, and nothing builds the per-day and per-zone check boxes or the Exit button. The schedule and advanced zone screens now build their controls in code through the Utils.UI helpers, so I will do the same here. The first header and the label switch on IsFactorDefaults, and the second header shows the current zone's label. The day list is all seven days for a 7-day schedule, the two groups for 5+2, and empty for one daily schedule. Zones go eight to a column, and each box's Tag is its day or zone index. I still need to check that the rest of the class reads the day and zone arrays, DayMax and Exit the way I fill them.

The label order is a real bug. The schedule screen treats UIDayIdx 0 as the weekend group and 1 as the weekdays, because it picks 0 when today is Saturday or Sunday. Our _Day5_2 lists "Mon-Fri" first, so the box at index 0 says Mon-Fri but writes into the weekend slot. Swapping the array to Sat-Sun, Mon-Fri lines the labels up with the stored indices. Changing the paste logic instead would leave two conventions for the same index.

On close, the screen sets ZoneSchedule.module.IsfileWriteReq = WrReq. If the user edited slots on the schedule screen, opened copy and left without pasting, WrReq is false and the pending save is wiped. OR-ing the flag keeps any earlier request and still adds ours. A headless test should pin down three things. The 5+2 box labelled Sat-Sun carries Tag 0. The number of zone boxes follows max_zones. Setting IsfileWriteReq, then opening and leaving the copy screen without pasting, leaves the flag true.